Batch export of a report template only honours the PDF part of the template's export settings. When a template asks for its results to be exported as text as well, nothing is written, so users who feed the sheet contents into other tools have to export by hand, one injection at a time. The batch export should also write, for each injection, a text file of its report sheets' cell texts (rows as lines, cells tab-separated). It should be named and placed as the text settings' file name formula says, logged like the PDF files, and failures should be reported per injection.

Today the export loop looks at exportSettings.ExportResultsToPDF and, when a batchReportInfo is available, calls ExportToPdf with PDFResultParameters. That method walks batchReportInfo.InjectionInfos, sets ContextHelper.CurrentSample, interprets the file path from the location, directory formula and the parameters' file name formula, and reports progress, success or error through ExportProgressNotifier with FileFormat.Pdf. ExportResultsToText and TextResultParameters exist on the settings, but nothing reads them, so a template that asks for text output silently produces nothing.

I'll add a sibling ExportToText that follows ExportToPdf's structure, rather than threading a format switch through the PDF path. The PDF method prints through the converter, which is a different mechanism entirely. What I can share is the per-injection scaffolding: the cancellation check, setting the current sample so the formulas resolve against the injection, BatchReportHelper.InterpretFilePath with parameters.FileExtension, Directory.CreateDirectory, and the notifier calls, all using FileFormat.Txt. For the content I load the injection's spreadsheet with Renderer.ReadFromBlob(Utilities.DecompressBlob(injectionInfo.SpreadsheetBlob)). For each sheet in SheetInfos I take Renderer.GetSheet(sheetInfo.SheetIndex) and write rows 0 through LastRow inclusive. Each line holds columns 0 through LastColumn, taken from CellRenderer.GetText and joined by tabs. The call goes right after the PDF call and uses the same batchReportInfo null guard.

Edge cases: the bounds are inclusive, so I use LastColumn + 1 as the range count. All sheets of one injection go into a single file, one after another, with no separator between them. I don't yet filter on the text parameters' sheet setups, so I should check whether the settings expect that the way the PDF sheet setups do. Any exception, such as a bad path, blob or write, is caught per injection and reported with its message, so one failure doesn't stop the rest. The StreamWriter sits in a using block so the file is closed even when it throws. Cancellation is checked before each injection, not mid-file. The class summary needs to mention the text output too. I also need the System.Linq and System.IO usings, if they're not already present.

The existing PDF test in the test project can be widened to switch on ExportResultsToText and set TextResultParameters.FileNameFormula to "{smp.name}". It should then assert that each injection's .txt file exists in the sequence folder ("Run 1") and that its first line is the injection's name. The template's sheet shows the name, so this checks the file naming and that cell texts come through. The test name and summary should change to cover both formats.